In the icon-lookup routine, the local names are cryptic. One is `arrStr` and another is `curAssIcon`, which suggests "current assembly" even though the code actually queries the calling assembly. That mismatch invites misreading of a subtle behaviour. The names should say what the values really are, so maintainers can follow the lookup without tracing it. Behaviour must stay exactly the same.

The method splits `scriptForAssembly` on dots into `arrStr`. With a single part, it loads the icon from `Assembly.GetCallingAssembly()` into `curAssIcon` and falls back to `GetDefaultImage()` when that is null. With any count other than one or two, it logs the format error and returns the default image. Otherwise it takes the first part as `assemblyName`. The comment above the single-part branch already warns that the result depends on the caller. The variable name `curAssIcon`, together with the Russian comment "текущая сборка", says the opposite. I'm renaming `arrStr` to `scriptParts` and `curAssIcon` to `callingAssemblyIcon` so the names match what the code does.

I'm not touching `GetCallingAssembly` or any control flow. Moving the call or wrapping it could change which assembly counts as the caller, especially if the method gets inlined. So the change is purely local names. Both variables are method locals, so nothing outside this method needs to change. A pure rename needs no new test. Existing tests of the one-part, two-part and malformed-format paths should pass unchanged.